In SortAscii on MyDictionary, the local list that collects the serialized keys is named "lises". The name is unclear and makes the sorting code harder to follow. It should get a name that says it holds the keys, with no change in behavior.

SortAscii first builds a list of every key turned into a string with Lanravia_ToJsonString. It also fills a lookup dictionary, asc, from that same string to the original entry. The list then becomes an array that is sorted with string.CompareOrdinal, and a new MyDictionary is filled from it. The list is called "lises", which reads like a typo and does not say what it holds. I'll rename it to "keys", because it holds exactly the serialized keys.

This is a rename only. I'll change the declaration, the Add inside the foreach, and the ToArray call, and leave the ordinal sort and the null check alone. "keys" doesn't clash with any other local in this method, though I should check it doesn't shadow a member of the class. No test needs to change, but an existing test of SortAscii should still pass: mixed-case or numeric string keys should come back in ordinal order.